When the entity a transform follows no longer exists in the scene, the transform component throws a null reference. This happens both in the cached follow-transform lookup and when a snapshot hands over from an old follow target. A missing follow target should be tolerated without crashing, because it can be removed while something still follows it.

Right now two places call Scene.FindEntity with the follow id and then call FindComponent<Transform>() directly on the result. If FindEntity returns null because the followed entity is gone, the call throws. The first place is the factory lambda of m_followTransform when FollowEntityId has a value. The second is the snapshot handover, which looks up the old follow id to copy Position and RotationAngle. Both probably hit a real gap where an entity is destroyed before the follow id is cleared.

The smallest fix is null-conditional access on the FindEntity result in both places. The cached property then yields null, and its validity predicate already tolerates a null v through v?.Id. In the snapshot path I keep result's existing Position and RotationAngle when the old target can't be found, rather than throwing or zeroing them. The handover comment says the live path does the same, so the live handover code needs a look for an unguarded lookup too. Tests should cover following an id whose entity is missing, and a snapshot whose old follow entity is gone, which should keep the previous pose.